Every call to the database helpers TableFill and UpdateDB has to pass a transaction argument, even when there is no transaction. The new code that loads settings and shared data mostly runs plain queries. Callers should be able to leave the transaction out and get the same result as passing null.

TableFill(conn, cmd, mydatatable, trans) and UpdateDB(conn, cmd, trans) both require an IDbTransaction as the last argument. Callers that run outside a transaction have to write null there explicitly. The new CNN class and the data loading around it will make many such plain calls. I want the short form, with no transaction argument, to mean the same as null. I still need to check that the bodies already treat a null trans as "no transaction", probably by attaching it to the command only when it is set.

I'll give trans a default of null instead of adding overloads without it. That keeps one signature per helper and leaves every existing call compiling unchanged. An overload could also clash on resolution with the other TableFill variants nearby, such as the one that returns a new table. I should check that the default creates no ambiguity with those. A test should show that TableFill and UpdateDB called without trans fill the table, or return the affected row count, exactly as they do with null passed.